When someone types into a range field on the print-range screen and presses a function key at once, for example 31 in the report-from field followed straight away by F8, the job runs on the raw text. It should run only after the field has been left, as it would after a button click, so 31 is turned into 99 and the right customers are printed. Likewise, when F5 finds a bad field, its input error should stay in the footer after the cursor moves there. The ledger tests should also confirm that 全て limited to one store lists that store's customers and no others.

Today the screen's KeyDown turns F1–F12 (13–24 with Shift) straight into subFkey, and the focus stays in the text box being edited. Whatever that field does when it is left, such as turning a closing day of 31 into 99, has not run yet when the function starts. Clicking the button works, because the click moves focus off the field first. So the same input gives different output depending on whether the user clicks or presses the key. I want the key to behave like the click. The plan is to focus the matching button in CntFP before calling subFkey, so the field's leave handling runs first. Adding a separate "commit the active field" step would repeat logic the leave events already hold.

Moving focus this way has a side effect in the check that walks mtxtFrom and mtxtTo. When a field fails FncItem_Check, the cursor moves to that field, and the guidance shown on entry can wipe the input error from the footer. Setting mblnERR_On before txt.Focus() keeps the message in place. The F5 test in the start tests covers this. It empties the store-from field, moves focus to the customer field, presses F5, and expects focus back on the store field with the exact store error text.

In LedgerTests I add a case to the closing-day test. It deletes the CSV, focuses txtレポートFrom, types 31 on the UI thread, presses F8, answers the save dialog and waits for "処理を終了しました。". Then it reads the Shift_JIS file, skips the two header lines, and takes the distinct customer codes in the third column. The expected codes are 1001, 1005 and 1006, probably the customers whose closing slot is 99. If the key ran before the field was left, the output would probably contain different customers.

In F8_PrintConditionAndOrder I switch to 全て (rbn1_1) with the store range set to 2–2 and check the whole CSV body for November 2026. Every customer from 1001 to 1006 should appear under 駅前店. The customers without slips should show only a 前残 row of 0. 1001 and 1002 should show their 伝票計 rows, and no row from another store should appear. Comparing full lines, not just codes, also pins down the balances and slip columns, so any change to how 全て filters or formats the rows will show. I update the test's comment to say 全て keeps customers only within the store range.